Our analytics are wrong in three ways. First, only the first launch is ever recorded as an app opening, because once the "background" state is cleared nothing sets it again, so later sessions are never counted. Second, the session-end and timeline-visit events are both sent to Facebook under the app-opened event name, which inflates opens and hides the real events. Third, session durations of a day or longer drop the whole days from the hours field. The goal is opens, session ends, timeline visits and durations that are each reported correctly.

The wasBackground flag starts true so the first AppOpened records an opening, and AppOpened clears it. Its own comment says nothing in the class sets it back to true, so every later foreground after a session end goes unrecorded. SessionEnd is the natural point to re-arm it, so I set wasBackground back to true there. Then the next AppOpened starts a fresh session. I'll put the reset at the top of SessionEnd rather than after the awaits, so an exception or a slow tracker call can't leave it stuck false. It would be worth checking that SessionEnd is only called on a real backgrounding and not on something like a rotation. If it is, every rotation would count as a new open.

Both SessionEnd and the timeline-visit method pass EventAppOpened to logger.LogEvent. It's a copy-paste slip. They should use EventNameSessionEnded and EventVisitedTimeline. I still need to confirm those constants exist with the intended names, and add them if they don't.

The duration string uses duration.Hours, which is only the hours component, so a session of 1 day 2 hours prints as "02:...". I'll switch to (int)duration.TotalHours, which counts whole days too, and keep Minutes, Seconds and Milliseconds / 10 as components. The {0:00} format just widens when there are more than 99 hours, and the value still holds only digits, colons and a dot, so the JSON needs no escaping. Tests should cover a second AppOpened after SessionEnd recording an opening, each method logging its own event name, and a duration over 24 hours formatting with total hours.